Two things the game loader should do but does not. On Android, startup never runs the store licence verification, so a refused licence goes unnoticed. It should run during misc init with a bounded wait, and a refusal or failure should only produce a warning in the log, never block loading. Separately, banner ads are never tied to which screen is showing. The common config already lists the screens that should carry a banner. The banner should appear on those screens and be hidden on every other screen as the player moves between them.

Right now misc init sets up audio, the background chain and RocqAnalytics, then finishes the stage without touching licensing. I want an Android-only call to LVLChecker.check, passing GeneratedBuildInfo.androidPublicKey and a timeout held beside configFetchTimeout. That is probably a ten-second Duration, since a licence round trip can be slower than a config fetch. Starting the check must not break init, so I wrap it in F.doTry and fold. A synchronous exception becomes a warning. Otherwise I attach onComplete to the returned future and log each refusal reason. Nothing waits on the future, so loading continues whatever the outcome. Guarding on Application.platform keeps the editor and other platforms off this path. The new using for the Android namespace has to come along with it.

For banners, the screens init part is currently returned straight out of a ternary. I bind it to a local first so I can reach part.sc.active and still return the same object. Ads arrive as a future (ads.ads), so I subscribe only inside its onComplete. Each active-screen change then checks commonConfig.generalSettings.showBannerScreens for screen.screenType. On a match it calls showBanner with the type name as the placement; otherwise it calls hideBanner. Driving this from the active-screen stream beats having each screen manage its own banner, because the config stays the single source of truth. An edge case still needs checking: whether active emits the current screen on subscribe. If it does not, a screen already showing when ads resolve would get no banner until the next change.

Tests should pin down that banner visibility follows each screen change against the config list. They should also check that a licence failure, whether thrown or refused, only warns and does not stop init.